The export callback in CExport logs through AddLogItem using enum member names (EventType.advInfo, SubCategory.advNA and the LogBook values advEventLogAndAuditTrail, advEventLog, advAuditTrail) that the current interop libraries no longer use. This probably stops the class from building against them. The export messages should keep going to the same places by log type: both logs, the system log only, or the chipset's run log. The member names should match what the rest of the application now uses.

IAgtExportCallback_LogEvent maps intLogType 0, 1 and 2 to three AddLogItem calls. Type 0 writes to the chipset's LogBook and to both the event log and the audit trail. Type 1 passes Nothing and writes only to the event log. Type 2 writes to the chipset's LogBook and the audit trail. The calls still name the interop enums by their old members. The reporting callback is moving to EventType_Information, SubCategory.None, LOGBOOK_Both, SystemLogBook and LOGBOOK_Run_Log, so I rename here to the same set to keep both callbacks consistent. The mapping I use is advInfo to EventType_Information, advNA to None, advEventLogAndAuditTrail to LOGBOOK_Both, advEventLog to SystemLogBook, and advAuditTrail to LOGBOOK_Run_Log. Source.advExport and Category.advNotification stay as they are. I still need to check that both members exist in the current interop, since the reporting code uses srcApplication and Interactions instead.

The branching, the "Export" caller name, the zero arguments and which branch passes Nothing for the logbook all stay unchanged. Only the enum members change. I am not merging the three branches into a lookup table, because the task is a rename and the branch structure is easy to read. If intLogType is outside 0 to 2, nothing is logged, as before. A test should send each of the three log types through the callback and check that the message lands in the right place: the run log and system log for 0, the system log only for 1, and the chipset's run log only for 2. That last check confirms LOGBOOK_Run_Log really means the audit trail.